The range and voltage trackbar handlers in this tran_ctrls control are hard to read. They are full of throwaway temporaries with meaningless names like num, num2 and num5, plus redundant casts that hide what each line computes. Anyone touching the data-range or swing/offset logic has to untangle these before they can reason about it. I want these handlers tidied so each statement says what it sets and what the value means. Trackbar limits, tick frequencies, textbox formatting and return values must stay exactly as they are, because the UI behaviour is relied on.

When the selected analog data changes, the handler sets DRange_TO_BAR.Maximum from andata.getdatatickmax. It then picks From/To limits in one of three ways. If the data id has no bits in 0x7F000, the limits are 80% and 20% of the tick max, rounded. If it has bits in 0xF000, they are the max minus 10 and 10. Otherwise they are the max minus 60 and 60. Next it computes a tick spacing as a tenth of the To bar's span, floored at 1. Each step goes through a named local: num, num2, num3, num4, num5. The VSwing and ZOffset scroll handlers do the same thing with the bar value divided by 10.0. DRangeBAR keeps its working value in a variable called num.

None of this is a functional bug. The locals just add noise, and num5 in particular gives no hint that it is a tick spacing. So I'll inline the single-use temporaries straight into the property assignments and rename what's left. num5 becomes ticks, and DRangeBAR's num becomes value, since it is the displayed and returned value. I'm keeping the tickFrequency local because it feeds two bars. I'm also keeping the local value in the ZOffset handler, since it is compared against VSwing_BAR.Value afterwards. I considered pulling the three limit branches into a helper, but that changes structure more than readability needs. A simple rename and inline is much easier to check against the current behaviour.

The one spot that needs care is the 80%/20% branch. Right now it rounds a double, casts to uint, then casts to int. I want a single cast to int with the explicit (double) dropped. Dropping (double) is only equivalent if getdatatickmax returns an integral or floating type that promotes to double when multiplied by 0.8. I'll confirm its return type. Going straight to int, without the uint step, is the same for any non-negative value within int range. That should hold here, because the surrounding code already casts getdatatickmax to int for the Maximum. A negative or huge tick max would behave differently between the two paths, so I'll check that andata cannot produce one.

The other expressions are easy to confirm. In (DRange_TO_BAR.Maximum - DRange_TO_BAR.Minimum) / 10.0 the int difference is promoted by the double literal, so removing the (double) cast changes nothing. The same goes for VSwing_BAR.Value / 10.0 and ZOffset_BAR.Value / 10.0. Calling ToString on these inline gives the same text as calling it on a stored local. Integer truncation in (int)ticks is unchanged.

Renaming inside DRangeBAR is purely local. The return type, the rounding to 3, 2, 1 or 0 places by getdatascaleforindex, the format strings, and the angletotext call all stay the same. The GC.KeepAlive calls stay where they are. No callers are affected, since nothing outside these methods sees the local names.

To test, I'd pin the observable outputs for each id class. For an id with no 0x7F000 bits, check the From maximum and To minimum against the rounded 80% and 20% of the tick max. For the 0xF000 and other classes, check the offsets of 10 and 60. Check that the tick frequency is 1 whenever a tenth of the span is at most 1, and the truncated tenth otherwise. Check the VSwing and ZOffset textbox strings on both sides of the Voltage_Scale_Select_CB index 8 threshold. Finally, check DRangeBAR's text and return value at each scale bracket. Snapshotting these before and after should show identical results.